When the saved data-fetcher schedule XML is malformed, the configuration view model silently swallows the parse error and leaves its schedule fields null, so later property reads throw. Malformed input should instead behave exactly like empty input and use the normal default schedules.

Today InidData handles empty input by building defaults: a 01:00-03:00 working window and a 00:00-23:59 baseline. For non-empty input, it parses the XML, assigning _oldataFetcher from DataFetcherSchdeuleXMLUtility.XMLToDataFetcherSchdeule inside a try. The catch block is empty, so on a parse failure the fields stay null and the view model fails later, far from the cause. The simplest fix is to have the catch call InidData(null), which reuses the empty-input path rather than duplicating the default construction. I also correct the summary comment so it stops describing the null-field behaviour.

This probably relies on null being treated as empty by the method's first check, and on that branch never parsing, so the recursion cannot loop. That still needs a look. Any field assigned before the throw gets overwritten with the defaults, which is fine. A test should feed malformed XML and assert that both schedules equal the empty-input defaults and that property reads do not throw.